After a scoreboard clock drops its beacon connection, the connector cannot be pointed at a clock again. A second call to open a beacon connection does not deliver fresh data from the new clock, so period and game time stay stale. Reconnecting should work just like the first connection, because operators do switch or restart clocks during a session.

When the clock closes the socket on its own side, the connector's listener ends by itself. Calling OpenBeaconConnection afterwards probably runs into leftover state from that earlier session, such as a listener flag, a thread reference or an old socket that was never reset. The result is that the second connection either never starts listening or keeps reporting the old values. The fix belongs in the connector, which should treat a listener that ended on its own the same as one closed through CloseBeaconConnection. I prefer this to asking callers to call CloseBeaconConnection before every reopen, because they cannot know when the clock hung up.

The test should follow the real sequence. It connects to one fake clock (start 754 seconds, period 2) and waits for BeaconType to become DataBoard. It then disposes that server and pauses so the listener can end. Next it connects to a second clock on a different port (start 1800 seconds, period 3). It should pin down that the open call returns true, that CurrentPeriod becomes "0003", and that CurrentGameTimeRelativeMMSS lies between 3000 and 3010. A finally block closes the connector so no thread is left running.